When the robot dies, takes damage, or an enemy or the boss dies, the level's state machine is never told. The game does not offer a revive, update the low-health vignette, count kills or declare victory on its own, and tests have to call those handlers by hand. Gameplay events should drive the level flow directly.

PlayerBase.takeDamage only lowers health, and the death path only deactivates the object. EnemyBase plays its death sound and returns, and alphaDeath is empty. So StateMachine.checkHP, robotDied, enemyDead and the Victory transition only run when a test calls them. I am hooking each event to StateMachine.instance at its source, not adding new wiring in the tests. checkHP gets the health before and after the hit plus maxhealth. Death calls robotDied. Enemy death calls enemyDead. alphaDeath moves the state to Victory. _song gets "BGM" as its default, so the level music has a name to stop on death.

This breaks the robot test's assumptions. Death now puts the machine into GameState.Revive, and that pauses the level. The test can no longer run 2.1 seconds and expect the death sounds to play. It also should not call robot.revive() directly, because that would leave the machine stuck in Revive. So the test asserts the Revive state. It runs time and checks that sounds[1] stays silent while paused, then revives through scene.machine.revive() and checks health and the health text. Only then does it check the sound timing: not playing after 1.9 seconds, playing after 0.2 more. The level flow tests switch from manual handler calls to real damage. The boss test also asserts Victory.